The room service API has no event payloads for two room interactions: the start of a PK battle's playback, and a request for the current chair/seat information. Other modules have to react to these moments through the same event mechanism used for things like web subscriptions, so both need their own event types. A few enum members and fields nearby are also indented inconsistently and should be tidied while touching this area.

At the end of the ServiceApi.Room namespace the event classes sit side by side, and onWebSubscribeEvent is the last of them, carrying BrowserId and Id. There is nothing that means "PK playback started" or "chair info requested", so a publisher and a subscriber have no common type to agree on. Both signals need no data that I can identify now: the fact that the event fires is the message, and any chair data is probably fetched or returned through another path. So I plan two empty classes, PKStartPlayEvent and GetChairsInfoEvent, placed right after onWebSubscribeEvent. I prefer this to an enum value or a reused class such as onWebSubscribeEvent, because events are probably routed by type and a distinct type keeps subscribers from catching each other's messages. If fields turn out to be needed later, they can go onto these classes without changing the routing.

While I am in this part of the file I also fix indentation. The tail members of the source-type enum (MateSvga through Unknow), of PlayerType, of PlayAction, of the chair action enum (Lift), and the two properties of onWebSubscribeEvent do not line up with the rest. This is whitespace only, and no member names or values change. The real work is elsewhere: the code that publishes these events and subscribes to them still has to be written or hooked up, and I need to check it. A test should confirm that publishing each new event reaches only its own handlers.